In our borderless windows, you can drag the window by pressing the left button anywhere in it. That also happens when you press on a thumb or resize grip, such as a scrollbar thumb or the corner resize handle. Those controls should still work for scrolling and resizing instead of moving the window.

Right now Window_PreviewMouseMove calls DragMove whenever the left button is pressed and the pointer has moved from mouseDownPosition. It sets isDragging first. Because this runs in the preview (tunnelling) phase at the window level, it runs before any child control sees the move. So a scrollbar Thumb, a GridSplitter (probably a Thumb subclass too) or a ResizeGrip never gets its drag; the whole window moves instead. The fix is to skip the drag when e.OriginalSource is inside one of those controls.

To check that, I walk up from the original source until I hit a Thumb or ResizeGrip, or run out of parents. The source may be a non-Visual element such as a Run inside text. VisualTreeHelper.GetParent would throw on it, so for non-Visuals I fall back to LogicalTreeHelper.GetParent, and a null source just returns false. A test should check that dragging a scrollbar thumb scrolls without moving the window, and that dragging empty space still moves it.